The tunnel tests only exercise the architect's turning today. Several behaviours that players rely on have no coverage. The runner boosts with W, which spends saved speed and plays the speed-up graphic's clips, and brakes with S. A runner who falls far behind is offered a catch-up option. The architect picks a drop from a held-button menu. A runner who reaches the architect stays on the track and throws any bullet it picks up. I want tests that pin these down. The tests also need to host on a port that other local games don't use, so they don't collide with them.

The test class has a static Play helper. It resets GameController.hasSetup, forces the game mode to TUNNEL_JAM, loads the TedBrush scene, clicks a role, presses Return and runs some frames. That is enough for the existing architect-turning test, but the scenarios I want to cover need more control. The drop menu belongs to the plain TUNNEL mode, so Play has to accept a mode. The catch-up-on-the-track scenario needs the game to sit on the begin screen for a while before Return is pressed, so the runner travels to the end of the track first. I'll add a mode parameter that defaults to TUNNEL_JAM and a frame count before begin that defaults to 0. With those defaults, the existing calls behave exactly as before.

Networking is a concern. Play hosts a game through UDPConnection, and other games on the same machine may share the default port, so a test could join or clash with something unrelated. I'll set UDPConnection.port to a different value inside Play. Because port is static, I have to put it back in Dispose after disconnecting, or later tests and the real game would inherit the changed value. The default of "25000" is my reading of what the default is. That still needs checking against UDPConnection's initialiser.

The architect test has to click on HUD objects, and those are rendered by the GUI camera, not the main one. I'll write a small MouseOver helper that projects an object's position through GUIController.me.perspCam.WorldToScreenPoint and sends the result as a "mouse x y" command. This is better than hard-coding screen coordinates, which would break if the layout or resolution changed.

For the runner boost test, I'll give the runner 40 of saved speed, hold W, and assert three things: the state becomes BOOST_BURST, the speedUpGraphic animation's clip is "goingDown", and the saved speed drops to 37.5 straight away. Releasing W should return the state to NORMAL with the clip "goingUp". Holding and releasing S should enter and leave BRAKING.

For the catch-up test, I'll set the architect ball's speed and target speed to 400 so it pulls away. Then I'll step frames, bounded at 1000, until the "check" button appears in EngineHost.GuiShown. The bound keeps the loop from hanging if the button never appears. Once it appears, the test checks that the average runner distance is above 1500, that an "ex" button is also offered, and that pressing Return moves the runner to BULLET_BILL, reduces its lives count to 2, and sets its spline speed to bulletBillSpeed.

The remaining two tests need more care. In the drop menu test, the button has to be held for 30 frames so the menu opens before I move to "Bullet2-Skull" and release. After that, the selected bullet drop and the active type should both update, and the menu should now offer "Bullet1-Bullet". In the catch-up-on-track test, the runner must still have a groundNode after reaching the track's end. A pickup is instantiated far away so it isn't collected during setup, then moved onto the runner after one frame, which triggers collection cleanly. The test then asserts that one bullet was collected, that the spawned RunnerBulletSplineController's shooter is this runner, and that its speed is the negative of runnerBulletSpeed.